In the "Atrybuty i Kategorie" window, the attribute check-list does not show which attributes belong to the selected category. This happens when the form opens and again when the user picks another category in the category list. The data is saved correctly in kategorie_atrybuty, but under Mono the ticks are missing from the screen, so users cannot see what a category has and may tick things twice or lose trust in the window. After loading and after every category change, the ticks drawn on screen should match the stored assignments.

When the selected category changes, the form refills clbAtrybuty. It takes every attribute from GetAllAttributes() and adds each one with Items.Add(atrybut, nalezace.Contains(atrybut.AttributeId)), while the wczytywanie flag is set so the check events are ignored. The checked state in the control's model is correct. The problem is in painting. Mono seems to draw a newly added row before the tick is applied and never draws it again afterwards. So the list shows no ticks, even though CheckedItems would say otherwise.

The simplest fix is to force a repaint. I'll call clbAtrybuty.Invalidate() once after the loop and before wczytywanie is reset, so the whole list redraws from its current state. The other options the code suggests are worse. Adding items unchecked and then calling SetItemChecked, or wrapping the load in BeginUpdate/EndUpdate, adds steps without any certainty that Mono repaints the tick. One Invalidate covers both the first load and every reload. I'll leave a comment saying why it's there, so no one removes it as redundant.

The test can't assert on CheckedItems, because that already looks right and would pass with the bug present. It has to check what is actually on screen. It should pump Application.DoEvents for about half a second so painting finishes. Then, for each row, it should copy the square area at the row's left edge from the screen and look for dark pixels inside the box border, staying 4 px in from each edge so the frame itself doesn't count. The test seeds categories Buty and Odzież with different attributes, expects only "Kolor" ticked at start, then sets lbKategorie.SelectedIndex to 1 and expects only "Rozmiar". That covers both the initial load and the switch. It depends on the window being visible and not covered by anything.